This part of the Controller no longer builds against the rest of the project. The flight-state manager's handled-trigger collections and the exchange's ATC info list now probably use different element types than this code assumes. The code should compile again and keep the same behaviour: the centre-radius check during climbs, the re-arming of the off-approach-heading warning, and recording the assigned heading on the exchange when a heading is issued.

Right now the climb branch checks `LongHandledTriggers.Contains(FlightTrigger.ReachedCenterRadius)`. The approach-heading warning calls `HandledTriggers.Remove(FlightTrigger.WhileOffApproachHeading)` so the warning can fire again, switching `_oscillateApproachHeading` each time. Both calls pass the enum value itself. The trigger collections probably key triggers by name now, so I pass `.ToString()` of each trigger. That keeps the lookup and the removal on the same key that the code adding triggers uses. I still need to confirm the adding side stores `ToString()` of the enum and not some other label. If it doesn't, Contains never matches, and Remove silently does nothing, so the warning would never re-arm.

For the heading, the code today adds a whole `List<FSAtc.ATCInfo>` holding a single HDG entry with `Value1 = ATCMgr.AssignedHeading`. `exch.ATCInfos` probably holds single `ATCInfo` entries now, so I add one entry built straight from `ATCMgr.AssignedHeading`. I need to check that this construction really marks the entry as a heading, so consumers that look for HDG still find it. A test should check three things: a climb below cruise is skipped once ReachedCenterRadius is recorded, the off-heading warning repeats on later passes, and issuing a heading leaves exactly one heading entry with the assigned value.